The Set/Get Device ID handlers name their command variables in ways that do not match what they hold. The first value passed to PollingCmd is called `RDType`, and the received command is called `RxType`, although both are command codes. The Set handler also has a comment saying that an empty Device ID makes it return early. That does not match how the handler actually treats empty input. I would like the names and comments to describe the command exchange accurately, in line with the other command screens, so readers are not misled about what gets sent.

Both device-ID click handlers declare a UInt16 named `RDType` and pass it by ref to `SetDevID_CONVTX` or `GetDevID_CONVTX`. Those helpers fill it in, and it then goes to `PollingCmd` as the transmit command. The second UInt16, `RxType`, comes back from `PollingCmd` as the command of the reply. The data arrays and lengths are already named clearly (`TxDataArray`, `TxDataLen`, `RxDataArray`, `RxDataLen`), so only the two command slots stand out. "Type" suggests a reader or card type, not an opcode. I'm renaming them `TxCmd` and `RxCmd` so the four-way Tx/Rx, Cmd/Data/Len pattern reads evenly.

This fits a wider cleanup. The other command screens use names like `TXCmdLength` and `RXDataLength` for the same UInt16 command slots, and `RxLength_Temp` for the received command. Those names are actively wrong. They move to `TXCmd`, `RXCmd`, `TXCount`/`RXCount` and `RxCmd_Temp`. Every call site goes through the same `PollingCmd(cmd, buffer, count, ref rxCmd, ref rxBuffer, ref rxCount)` shape, so a plain local rename is enough. Adding a wrapper or struct would be heavier than a naming problem needs. The renamed variables are locals, so nothing outside each handler depends on the old names.

The comment above `ConvertHexStr2Byte` in the Set handler says, in Chinese, that the handler returns directly when no Device ID is entered. The comment that follows says only a status of 0 or -1 stops the handler, and any other status sends `DID`. `DID` starts at 0. As I read the converter, empty text does not yield 0 or -1, so an empty box sends Device ID 0. That is what the new comment should say. I still want to confirm this in `ConvertHexStr2Byte` before relying on it. I'm only correcting the comment, not changing the behavior. Whether empty input should be rejected is a separate question.

Runtime behavior should not change at all: same helpers, same argument order, same status switch. A test should pin down that Set and Get still build the same command and buffer and pass them to `PollingCmd` unchanged. It should also confirm that an empty Device ID box results in DID 0 being sent rather than an early return, so the corrected comment stays true.